Closing the camera window right after pressing 拍照 can leave the window hanging instead of closing. Other problems occur as well. Every 拍照 click adds one more frame handler, so each frame is handled several times. Saved photo names use a 12-hour clock, so a morning shot and an afternoon shot taken at the same clock time get the same name. Frame bitmaps are never released. The window should close promptly, and each frame should be handled once.

Today the click handler resets flag to 0 and subscribes videoSource_NewFrame to NewFrame again on every click, with no unsubscribe. After a few clicks each frame reaches several handlers, and only the flag check keeps this down to one save. The frame handler names the file with "yyyyMMddhhmmss". "hh" is a 12-hour clock, so I switch to "HH". Names still have one-second resolution, so two snapshots within the same second still collide, and that remains. The handler also never disposes the bitmap it works on. I dispose it at the end of the handler. That is only correct if ShowImage and the save do not need the bitmap later. Save and base64 run first, but I still need to check what ShowImage displays. The hang comes from ShowImage. It runs on the capture thread and calls this.Invoke, which blocks until the UI thread runs it. If Camera_FormClosing is waiting on the UI thread for the capture thread to stop, the two threads wait on each other.

BeginInvoke queues the work and returns, so the capture thread can finish. Unsubscribing before subscribing is the simplest way to keep one handler. Removing a handler that is not subscribed does nothing, so the first click is fine. The sibling camera code has the same problems and needs the same fixes. A test should open the camera, click 拍照, close the form right away, and assert the window ends within a timeout.